The dwarf in the Viking boss fight, along with the rocks, spikes, shield-man and other NPC code, calls facing, y-alignment and hitbox-overlap helpers as extension methods on Transform and collider types. These extensions hide which utility does the work, and they clutter those engine types with gameplay helpers. I want every call site to use the owning static utilities explicitly, with no change in behaviour.

The dwarf's Spawn turns itself with `_tr.ToDirection(direction)`. Its crying state faces the screen centre through `tr.To(...)`. Its flying hit check chains `hitBox.IsOverlappingWith(...)` and `_playerReceiver.Selector.Transform.AreYAligned(tr, 1f)` before calling `CreateHit`. These all read like members of Transform or the hitbox, but the logic actually belongs to the facing, math and hitbox utilities. The spikes code already calls `Facing.GetDirOf(_tr)` as a plain static, so the codebase mixes both styles. I'm moving everything to explicit static calls: `Facing.ToDirection`, `Facing.To`, `MathUtil.AreYAligned` and `HitBox.IsOverlappingWith`. I'm not adding more extensions, because the aim is to remove them.

The main risk is argument order and defaults. Each receiver has to become the first argument. The explicit offsets have to carry over: 1f for the dwarf and the rocks, and 3f for the spikes, which until now passed it as a named `allowedOffset`. The shield-man call relies on the default offset, so the static version needs the same default. The short-circuit order inside the dwarf's if stays the same, so `CreateHit` still runs only after the overlap and the alignment pass. Other call sites in the rocks, spikes, shield-man and wrestler code need the same treatment. The wrestler uses `CollisionOptions.Default with`, which probably depends on members being removed. Its replacement must set `maxYDifference` to `HitBox.MAX_Y_ALLOWED_DIFFERENCE`, or hit detection changes. A test should check that hits still land only within these y gaps and that facing is correct after spawn.